When an employee's basic data is updated together with education (abnet) rows that carry real DateTime values, such as a finish date, the date is not stored correctly and reads back wrong. Dates in child rows should save and load back as plain calendar dates.

The shared child-row saver walks each DataRow and builds a column-to-string dictionary with Convert.ToString. For a DateTime cell, that produces a culture-dependent text with a time part, for example "6/30/2020 12:00:00 AM", instead of an ISO date. Depending on the database and locale, Insert then either stores an odd value or fails. When it returns 0, the helper returns false, and the update probably fails with it. Callers that build tables with typed date columns hit this, while string-only tables do not.

The narrowest fix is in that dictionary projection. When the cell is a DateTime, I format it as "yyyy-MM-dd", and every other value still goes through Convert.ToString. I'd rather not force callers to pre-stringify dates, because DataTables with typed columns are the natural input. In the HR test, I add a DateTime finish_date to an abnet table, pass it to UpdateAgelgayBasicData, and assert that it succeeds and that LoadAbnetData returns "2020-06-30".